AssemblyResolver keeps a list of binding directories, but an assembly that the runtime cannot find on its own is not looked for in them, so loading fails. When the runtime asks for a missing assembly, its DLL should be found and loaded from those directories.

The class holds m_bindingDirectories, a static List<string> of directories where dependent assemblies may live. Nothing in the part I'm changing answers a resolve request against that list. I'm adding a handler with the AssemblyResolve signature (object sender, ResolveEventArgs args). It takes the simple name from args.Name through AssemblyName, adds ".dll", and checks each directory in the order it was added. The first existing file is loaded with Assembly.LoadFrom. If none matches, it returns null so any other handler or the normal failure still runs. I skip null entries so a stray null in the list doesn't throw inside the event.

Hooking the handler to AppDomain.CurrentDomain.AssemblyResolve probably belongs where the directories are registered, and that needs a look. The lookup ignores version and culture and only considers .dll files, not .exe. A test should pin down that an earlier directory wins when two directories hold the same file, that an unknown name returns null, and that null entries are skipped.